The Namecheap plugin's wire builders spell out Namecheap API field names as bare string literals in each place they're used. This covers the contact form's role prefixes and per-contact suffixes, the domain and paging fields, the auth fields on every request, and the EPP-code "base64:" marker. The same names already live in one shared field-name table, so there are two sources of truth, and a typo in any single spot would silently send a wrong field. I want every builder to use the shared names so the wire vocabulary is defined once, and the requests sent stay exactly as they are today.

Right now NamecheapContactForm.Add calls AddRole with the literals "Registrant", "Tech", "Admin" and "AuxBilling". The Billing contact deliberately goes under AuxBilling. AddRole then concatenates the role with eleven suffixes such as "FirstName", "EmailAddress" and "StateProvince". The same pattern repeats elsewhere. NamecheapForms writes "DomainName", "SLD", "TLD", "DomainList", "Page", "PageSize" and so on. The request sender writes "ApiUser", "ApiKey", "UserName", "ClientIp" and "Command". NamecheapEppCode prepends "base64:". NamecheapFields in the Configuration namespace already declares constants for these, including Base64Prefix and contact-role prefixes, but nothing in the wire code uses them. That leaves the table and the literals free to drift apart.

The fix is to point every builder at NamecheapFields and add the Configuration using where it is missing. I'm keeping the role-plus-suffix concatenation in AddRole rather than listing 44 fully spelled keys in the table. The existing code is built around prefix composition, and the Billing-to-AuxBilling mapping stays in one place as BillingRole. The comment on Base64Prefix says it's a DNS-zone prefix, but its only use here is the EPP code, so I'll reword it to match.

The main edge case is that every constant must equal the literal it replaces, character for character. That includes casing, because the sender's dictionary uses the ordinal comparer and keys that differ only in case count as different fields. BillingRole has to be "AuxBilling", not "Billing". ContactOrganization has to be "OrganizationName", ContactEmail has to be "EmailAddress", and ContactState has to be "StateProvince". I still need to check those values in NamecheapFields rather than assume them. The optional Organization and Address2 fields keep their empty-string fallback.

A test should build the contact form for a sample NamecheapContactSet and assert the exact key set. That means 44 keys, with the AuxBilling prefix for the billing contact and empty strings for the missing optional fields. It should also check that a non-alphanumeric EPP code still begins with "base64:", and that the request sender's auth keys are unchanged.